When fetching a stored indexing job result that comes back as an error, the client tries to deserialize the error body as a job result before looking at the status. It should skip that step for errors and simply report the error message from the body.

GetIndexingJobResult sends the request and immediately calls _serializer.DeserializeAsync<IndexingJobResultModel> on the content stream. Only after that does it examine the status, and on Error it reads the body again as text for the message. An error body is probably not a job-result shape, so deserializing it is wasted work at best. At worst it throws before the error branch runs. Reading the stream once for deserialization and then again as text may also be fragile, depending on whether the content is buffered.

I'll check responseMessage.ToGraphResult() == Result.Error first. On Error, responseObject is null and no deserialization happens, so the later error branch reads the body as text only once. I'm keeping the status check in place rather than restructuring the method. The summary comment needs updating to match. A test should return an error status with a non-JSON body and assert that the message comes through without a serializer exception. A second test should confirm that a success response still deserializes the model.